When a device's job status or job log list is replaced and one of the inserts fails, the device's existing rows are already deleted and stay deleted. The table ends up empty or partial for that device, and the Update method just returns false. Replacing a list should be all or nothing: either the new list fully replaces the old one, or the old rows stay as they were. Separately, an item that has SenderInfo but no Destinations currently makes the whole update fail. It should still be stored, just without sender detail rows.

Each of the seven Update methods in JobLogsDataAccess follows the same pattern. Four cover job status (print, send, store, scheduled) and three cover job logs (print, send, store). Each one opens a controller, runs the matching Clear…ByDeviceId statement, and then, under a guard on the incoming list, calls InsertJobStatusItems. That helper calls BeginTransaction itself, inserts each item plus its detail rows, and commits at the end. Its own comment admits that the clear is not part of that transaction. If any insert throws, the commit is skipped and the exception reaches the public method's catch, which logs it and returns false. By then the delete has already taken effect on its own, so the device loses its old rows and gains none of the new ones.

The fix is to widen the transaction's scope, not to change what runs inside it. I want BeginTransaction called in each Update method before the clear parameters are built, and Commit called after the insert block, just before return true. InsertJobStatusItems then neither begins nor commits. It simply runs on the caller's open transaction, and I will update its comments to say so. I could keep the helper owning the transaction and pass the clear query into it. But the helper is shared across seven callers with different clear statements, and the guard around the insert call sits in the callers. Putting begin and commit around the whole sequence in each caller keeps the helper focused on inserting and makes the unit of work plain to see where it is defined.

One consequence is that a transaction now runs even when the guard skips the inserts. The clear alone is then committed, which matches today's result for that case. On failure I rely on the controller's disposal at the end of the using block to discard the uncommitted transaction. I still need to confirm that the IDbController implementation really rolls back on dispose rather than leaving the connection in an odd state. If it does not, an explicit rollback in the catch would be needed.

The second problem is in the sender detail handling. The comment next to the detail insert already says it enumerates Destinations, not SenderInfo, yet the guard only checks SenderInfo != null. An item with SenderInfo set and Destinations null probably throws inside InsertJobStatusItemDetails. Once the clear is in the same transaction, that throw rolls back the whole replacement, which is correct for real errors but harsh for data that is merely missing. I will extend both affected guards, the one in the earlier case and the one in the print job log case, to also require Destinations != null. Such items then keep their main row and simply get no sender detail rows.

Other callers of InsertJobStatusItems need a check. If anything outside these seven Update methods calls it and expects it to manage its own transaction, that caller would lose atomicity and would need its own begin and commit. Since the helper is private, the search stays within this class.

Tests should pin down three things. First, make an insert fail partway through a list for a device that already has rows, and assert that the old rows are all still present and the method returns false. Second, run a successful update and assert that only the new list remains. Third, pass an item with SenderInfo set and Destinations null, and assert that the update returns true, the main row is written, and no sender detail rows exist. It is also worth covering an update whose guard skips the inserts, to confirm the clear still commits.